Animation-driven notifications on an entity use their own event numbering, separate from the ids the rest of the entity code uses. Clip start and end, the death animation, self, target, hit and fly-hit effects, weapon hand-over and hand-back, beat-back, and the avatar attach and detach hooks all rely on this private scheme. A listener written against the shared entity event ids never hears these events, and the separate numbers can clash with other ids. All of these notifications should go out and be received under the project's common entity event ids, so every component can subscribe to them the same way.

Today the animation event trigger component casts values from AvatarGameLogic.ModelEventArg to int for everything it sends or listens for. In OnPreInit it registers AttachEvents and DetachEvents on the model's attach and detach ids, so a model swap can rebuild the per-clip tables. During the update it fires Play_Start with the clip name the first time a clip becomes active, fires Play_End and clears that clip's actions when it deactivates, and fires Play_Death when play_death is set. Its dispatch over AnimationEventGlobal.EventFuncType forwards the ES payload as SelfEffectTrigger, TargetEffectTrigger, HitEffectTrigger, FlyEffectHitTrigger, HeroWeaponHandOver, HeroWeaponHandBack and HeatBackTrigger.

The trouble is that these are only integers on a shared event bus. A component that registers with the common entity event ids gets a different number from the one this trigger sends, so it is never called. Two separate enums also give no protection against the same number meaning two things. Other components are moving off ComponentID and GameLogicDef.GLEvent_Type for the same reason. GameLogicDef is shrinking down to DELETE_NPC_REQUEST, placed above the last EntityEvent member. This component should follow the same direction.

I'm giving each model event its EntityEvent counterpart and keeping the payloads unchanged. AttachEvents and DetachEvents become OnAvatarAttached and OnAvatarDetached. Play_Start and Play_End become OnAnimationActive and OnAnimationDeactive, and both still carry aep.anim_name. Play_Death becomes OnPlayDeathAnimation with a null argument. The effect triggers map to the OnAnimEventTrigger family, and the weapon events to OnAnimEventWeaponHandOver and OnAnimEventWeaponHandBack. HeatBackTrigger goes to OnAnimEventBeatBack; the names differ, but it is the same beat-back notification. The other route would be to keep ModelEventArg and set its values equal to the EntityEvent ones. That leaves two names for one id and fixes nothing for new readers, so I'm switching the call sites instead. I'm also adding a using for the GameLogic namespace. That is probably for types now living there, such as AnimScaleInfo, which holds a scale and an end_time for a clip's events.

The edge cases are all on the receiving side. Every component that registers for one of these events under the old ModelEventArg ids silently stops working once the ids change. There is no error, just a handler that is never called. So every listener for the attach and detach hooks, clip activation, death animation, effect triggers, weapon swaps and beat-back has to move in the same change. That includes whoever turns OnPlayDeathAnimation into the actual death clip. I still need to check for any place that stores or compares these as raw numbers instead of enum casts. I also need to confirm that the EntityEvent values don't clash with ids other systems already send on the same entity.

What stays the same is timing and order. Registration still happens in OnPreInit, before OnInit. Activation still fires at most once per activation, guarded by actived. Deactivation still fires before clearActions, clearAllPassThrough and clearTriggered. The hit-effect case still builds its HitEffectTriggerWrap after raising the event.

A test should attach a listener on each new id and drive a clip through activation and deactivation. It should check that OnAnimationActive and OnAnimationDeactive each arrive exactly once with the clip name. Setting play_death should raise OnPlayDeathAnimation. Firing each EventFuncType should deliver the same ES object under its mapped id. Swapping the model should call AttachEvents and DetachEvents again. Finally, nothing should be raised under the old ModelEventArg numbers.